The intersection aggregate gives the wrong answer. The blank starting value takes part in the first intersection, and merging a parallel group that saw no rows also changes the result. The aggregate should return exactly the area common to every input row, however SQL Server splits the rows into groups.

Today `Init` leaves `holder` as a blank `Geometry`. `Accumulate` intersects that blank with the first incoming shape, so the blank counts as an operand. The result probably comes out empty, not as the first shape. `Merge` has the same flaw: it copies the other group's SRID and intersects unconditionally. A group that accumulated nothing therefore drags its blank `holder` into the result.

Rather than add a separate "has rows" field, I treat a holder whose exact type is `Geometry` as the "no rows yet" state. Any parsed shape is presumably a subtype, so no new state needs carrying between `Merge` calls. The first row is taken as it comes. In `Merge`, an empty other group is skipped, and an empty self adopts the other group's holder. `Accumulate` still refreshes the store after every step. A test should merge squares [0,4] and [1,5] with [0,3] and an empty group, and expect an area of 4.